In the credits roll, a block can be recycled before the section it holds has fully scrolled off the top, or can linger too long. This happens because the cutoff height comes from whichever section was loaded most recently, not from the section that block shows. Each block should wait until its own section has fully passed before it is reused.

Right now CreditsRoller keeps a single float maxHeight. In the update loop every block is tested against it: each block rises at 150 units per second, and once currentHeight[i] > maxHeight that block loads the next section or switches off. But the section-loading method overwrites maxHeight with 960 plus the height of the header text it just loaded. So whichever block loaded last sets the threshold for all the others. A tall section can be cut short when a short section loads after it. A short section can sit around too long when a tall one loads after it. That is the bug.

The fix is to make maxHeight an array sized totalBlocks, like currentHeight, and have the loader write maxHeight[headerIndex]. The update loop then compares against maxHeight[i]. This assumes headerIndex in the loader is the block slot, which matches how CreditsText[headerIndex] is used there, but I'll confirm it stays within totalBlocks. A test should load sections of very different heights into adjacent blocks. It should check that each block is recycled only after rising past 960 plus its own section's height.